The trip status set has been reduced to a smaller core (Open, Accepted, Booked, Completed, Cancelled and the like), and the old values such as Held and Payable no longer exist. The contract service still checks for them when it releases held legs, decides whether a leg is still ahead of its flight, and looks for a client's other bookings. It should work on the new statuses so the contract flows keep behaving as before.

The contract service branches on the retired statuses in four places. The cancellation path releases a leg's trip only if it is Held. The flown-leg check skips trips that are Accepted or Held. The end-of-contract sweep releases Scheduled or Booked legs whose trip is Held. The client-booked query counts other trips that are Payable, Accepted, Completed or Held. With those enum members gone, each check has to name a surviving value.

Under the new model a held trip is an Accepted trip and a payable one is Completed, so I map Held to Accepted and Payable to Completed. This matches how the related trip, client and charter-board services are being remapped. A literal substitution keeps each expression in the same shape, which makes it easy to check against the old one. It does leave duplicates, such as "Accepted or Accepted" and Completed and Accepted each listed twice in the query. They are harmless but worth collapsing later.

The part I need to watch is meaning. The release paths used to touch only held trips and now fire for any Accepted trip. That is correct only if every Accepted trip linked to a leg really is the old held state, and that still needs a look. The comment "Only a held trip can be released" should probably be reworded. Tests should cover three cases: cancelling a leg whose trip is Accepted releases and settles it, while Completed or Cancelled trips are left alone; an Accepted trip keeps its leg booked; and ClientBookedThenAsync counts Completed and Accepted trips but not Cancelled ones.